The More Games test taps each of the 12 ads straight away. That assumes the whole row fits on screen. Now the row is wider than the screen, and games off screen can't be tapped. The test should check that a game off screen can't be tapped, then scroll the row the way a player would so every ad is still shown to open its Android link.

Today the test opens the page with btnMoreGame and reads MoreGameConfig.MoreGameAds. It asserts there are 12, then taps each by its name with spaces removed and expects "OpenURL: " plus its LinkAndroid. Because the row overflows the screen, a tap on a game that is not visible now logs "is not on the screen", so the loop breaks. I'll first pin that NinjaDozer is off screen. Then I'll drag Spider to x 40 at y 145, which brings the last games into view. After that I tap in an order shifted by five, games[(i + 5) % 12], so the visible tail comes first. At i == 7 I drag Spider to x 700 to bring the first games back.

I prefer dragging over reordering the config or forcing a scroll position, because dragging exercises what a player actually does. The split at seven and the offset of five depend on the layout. They probably need a check against how many tiles fit on screen after each drag. Closing with btnClose stays the same.